The shared byte-helper class in namespace A is called `br`, and its methods have names like `aok`, `aoi`, `aoj` and `aol`. Call sites such as the Game48 bonus-round and history parsers are hard to read and review. The helpers need descriptive names that say what they do.

In Game48, `setNoBonusRounds` and `setHistoricalData` take a raw byte array and a start index. They call `A.br.aok(data, iStartIndex, data.Length - iStartIndex)` to copy the tail of the array, wrap the copy in a `ByteArray`, and pass it to the overloads that do the parsing. The name `aok` gives no hint that it slices an array. The file that defines the class already aliases `br` as `NetUtil`, so the readable name exists but most callers never see it. The cleanest fix is to rename the class itself to `NetUtil` and drop the alias. I considered adding a `using NetUtil = A.br` to every caller instead, but that would scatter the alias across files and leave the cryptic class name in place.

The method names also get clearer: `Slice`, `Concat`, `ToInt`, `ToBytes`, `ToShortBytes`, `ReadInt` and `GetString`. `aok` is overloaded with a two-argument form that reads an int, and that form becomes `ReadInt`. The three-argument form becomes `Slice`. Because of that split, each call has to be mapped by its arguments rather than by a blind text replace. Every caller has to move together, including Lanririo, Public, the framing code, Login and Lobby. A build across the whole project should confirm that no caller still refers to `br`. A test should check that `Slice` returns exactly the bytes from `iStartIndex` to the end of the array.